In ToolsHandler's storage-filling code, the local variable that holds the fill ratio for scaling the trailer load mesh is named `_fTempVal1`, which says nothing about what it holds. The assignment to `mp_PercentageStored` also carries redundant parentheses. Both make the code harder to read. Behaviour should stay exactly the same.

When storage gains a unit, `mf_FilledStorageCapacity` goes up by 1 and `SetStoragePercentage` runs. Then the ratio of filled to total capacity is stored in `_fTempVal1` and applied uniformly as the `localScale` of `g_loadForTrailor`. The name `_fTempVal1` forces a reader to trace the division to learn what it holds. Renaming it `_fFilledRatio` makes the line say what it does. I keep the leading-underscore `_f` prefix so it matches the other locals here, like `_fTempPercentage`. In `SetStoragePercentage`, wrapping `_fTempPercentage` in parentheses when assigning it to `mp_PercentageStored` does nothing, so I drop them.

This is a pure readability cleanup. The arithmetic, the scale vector and the percentage value stay the same. The variable is local, so nothing else in the project needs to change. The existing zero-total-capacity concern noted in the comment still applies to both divisions. Any existing test of the load scale or the stored percentage should pass without changes.